On the indicator pane's Y axis, the labels at the low and high threshold levels do not show the threshold values. Both are built from the "Oversold" localized text, so the high threshold is labelled as if it were oversold too. The labels should show the plain numeric thresholds, with "Oversold" and "Overbought" staying at 0 and 100, so readers can see where the bands lie.

The routine that rebuilds the custom ticks clears `_segmentYAxis.CustomTicks` and then adds four ticks. At 0 it places `Localization.Strings.Oversold` and at 100 `Localization.Strings.Overbought`, both in the axis's major tick colour. The two threshold ticks at `LowThreshold` and `HighThreshold` call `ToString(Localization.Strings.Oversold)`, which uses the localized word as a numeric format string. That is the bug. Most letters in such a string are copied as literal text, so the result is probably the word rather than a number. It also depends on the translation, since any digit placeholder or `#` in it would change the output. And the high threshold ends up with an "Oversold"-based label, which is wrong on its face. The existing comment notes the odd format, but it describes the mistake rather than explaining it.

I'll format both thresholds with `"0"`, which gives a whole number. Positions, colours, font size and tick style stay as they are. A non-integer threshold gets rounded in the label, which is acceptable for an axis tick. The word labels at 0 and 100 are correct and stay. A test should check that the threshold tick texts equal the rounded threshold values and do not vary with the resource string. Whether the `Oversold` resource is used anywhere else as a format still needs a look.